The employee leave ledger screen does not build. It asks for the privilege, casual, sick, comp-off and other leave ledgers using leave type names that the leave type enumeration in BridaFen.EmpLeave does not offer. The screen should compile again and keep showing each of those five ledgers for the chosen employee and period, alongside the L1–L3 ledgers it already loads.

Right now the page fills dsPL, dsCL, dsSL, dsCO and dsOTH by calling obj.GetLeaveLedger with BridaFen.EmpLeave.LeaveType.PrivilegeLeave, CausalLeave, SickLeave, CompOff and OthersLeave. The L1–L3 calls just below use short codes, and the enumeration most likely names every member that way: PL, CL, SL, CO, OTH. So the five long names probably do not resolve, and that breaks the build. The fix is to refer to the members by their short codes. The dataset each call fills and the EmpCode, FromYear and ToYear set before it stay the same. I do not want to add long-named aliases to the enumeration. A second name for the same value invites drift, and the short form is already what this page uses for L1–L3.

I keep the full BridaFen.EmpLeave.LeaveType qualification on purpose. The HRLeave namespace is gaining its own LeaveType enum (L and O, for leave versus OD/CO+ entries), so a bare LeaveType here could bind to the wrong type. I still need to check that CO in the enumeration means comp-off and OTH means other leave, and not something else. I also want to search the project for other uses of the old long names. A test should confirm that each of the five datasets holds the ledger of its own leave type for a known employee and year range.